The mask dialog should offer only the basics: pick a saved mask or type its points, save it as a .mask file, and apply it. Today it also has a "From Trace" button with a "Margin above trace (dB)" box. These build a stepped mask from the live sweep, and that is more than this dialog should carry. Please drop that path so the dialog is smaller and there is less to maintain. Loading, editing, saving and applying must keep working as they do now, and the tests should cover typing a mask by hand instead.

Right now MaskEditor has two ways to fill the grid besides typing. The first is the Load button, which calls SCRefLine.LoadRefLine(SA, null) and shows the result. The second is fromTrace. It reads SA.spectrumPoints and cuts the trace into at most TRACE_SEGMENTS pieces. For each piece it writes one or two rows at the piece's highest level plus the _nuMargin value. When "Relative" is ticked, it subtracts the centre frequency from the frequencies and the trace peak from the levels. It also renames the mask "Trace mask". There is also a public loadFrom(path), which wraps LoadRefLine and show and returns false when the file cannot be read. Inside the dialog nothing calls it, because the Load button goes straight to LoadRefLine. Its only user I know of is the test.

The aim is to trim the dialog back to choose, edit, save and apply. fromTrace is the piece that pulls in the extra state: the margin NumericUpDown with its label, the TRACE_SEGMENTS constant, and the dependence on the live trace and on CenterFrequency. I could keep the method and only hide the button. That would leave untested, unreachable code and a control nobody can see, so I'll remove the whole path: the method, the constant, the margin field, its label and the button. loadFrom goes too, since the Load button does not need it and keeping it only for a test makes little sense.

The layout has to close the gap. The margin row sat at y 368–373 and the button row at 405. I'll move Load, Save, Apply and Close up to 370, where the margin row was. I'll also shrink the client height from 470 to 410, a 60-pixel drop, more than the 35 pixels the buttons move up. The grid's own bounds stay as they are, and the control list passed to Controls.AddRange loses the three removed controls. The class summary should stop mentioning making a mask from the current trace.

I need to check a few things elsewhere. TRACE_SEGMENTS and loadFrom are public, so I'll search for any other callers before deleting them. The TelnoZa members fromTrace used, spectrumPoints and CenterFrequency, probably have other users, but I'll confirm that rather than assume it. Keeping the sorting and validation of the grid rows, and the OverrideEmbedded handling, unchanged means saved files keep the same format.

The tests that drove the dialog through fromTrace need rework. The shared helper will tick "Relative" and type two rows into the grid: a flat 3 dB mask at plus and minus 3 MHz around the placement. The main test can then become one pass. It enters the points, saves them, applies them, and asserts the applied RefLine points equal the expected pair sorted by frequency. It also checks that the line is visible and relative, that the display reports a Pass over the carrier with a negative MaskSpectrumDelta, and, after closing, that the file loads back with the same points. That pins both the save format and the sorting from -3000000 to 3000000. The earlier assertion about more than ten points and a 3 dB top step belonged to the trace path and goes with it. The second test only needs to use the new helper.

One edge case to keep in mind: the typed rows are added in descending frequency order. The assertion depends on the editor sorting the points, which it already does when it builds the line. So the test also guards that sorting.